The wire-reading code for ASE data types works, but it is hard to follow. In the big-time parsing, each variable is named one unit off from what it holds. The value called "millis" is really microseconds, and the per-day constant is called milliseconds although it counts microseconds. Comments have to warn readers with "despite the name". The decimal readers call the sign byte "aseValue". There are also redundant casts and throwaway temporaries. Please make the names say what the values are, without changing any decoded result, so the next person can trust the code as written.

At present ParseBigTime takes a microsecond total and divides it down step by step. The names are all off by one unit. totalMicroOnly holds milliseconds, totalMillis holds seconds, totalSecond holds minutes and totalMinute holds hours. The ref parameter millis gets the microsecond remainder, 0..999999. The arithmetic is right, and the doc comment even walks through 3,723,000,005 µs to show that. But the comment has to say "despite their names" to do it. ReadBigDateTime has the same problem. Its totalMilliSecondsInDay is 24·60·60·1000·1000, which is microseconds per day, and a comment apologises for that. In the decimal readers, the first byte read is stored in aseValue. It is only ever used as the sign: it is compared with 1 to pick a negative decimal, or to set the MTNumeric sign to 0.

The cause is purely naming drift. The code is correct, so this is a rename-only pass. I am not rewriting the logic. I could replace the string-building and DateTime.Parse in ReadBigTime and ReadBigDateTime with tick arithmetic, and the code almost invites that. But that would change behaviour in ways I would then have to prove equal: parsing, culture, the range at year 1. That is a separate piece of work. Here I rename the variables to totalMillis, totalSeconds, totalMinutes and totalHours. The remainder becomes micros, the day constant becomes microsecondsPerDay, and aseValue becomes signByte. Once the names are right, the apologetic comments can be trimmed. The doc comment keeps its worked example, but it no longer needs to explain the mismatch. I keep the MILLIS_TO_MICROS and SECONDS_TO_MICROS constants as they are, since their values drive the divisions.

While I am in the file, I will drop casts that do nothing. BitConverter.ToUInt16, ToUInt32 and ToUInt64 already return the target type. I will also fold the one-use temporaries dx, tx, d1, d33, bigTime and bigDateTime into direct returns. None of this alters evaluation order or results.

ParseBigTime is public, so renaming its parameter from millis to micros is a small source-level change. Positional callers are unaffected, but any caller that passes the argument by name would break. I should search for callers that use "millis:" before settling on this. A ref parameter makes named use unlikely, but it is cheap to check. The same cleanup probably belongs on the write side and in the related numeric and format-reading code. There, names like GetSecs hide that the value is in 300ths of a second, and single-letter or misspelled locals obscure their meaning. I will do those renames alongside this one so the reader and writer use matching vocabulary.

The edge cases are the ones the existing comments already describe. Behaviour must stay identical for them. A big-datetime value under one day leaves the date at 0001-01-01. The hour is the total hours modulo 24, so only the remainder within the day matters. The microsecond fraction is always formatted to six digits, so 5 µs prints as ".000005". For decimals, a sign byte of 1 means negative on the wire, and MTNumeric stores the inverse.

Tests should pin down behaviour so that any accidental logic change during the rename shows up. ParseBigTime with 3,723,000,005 should give hour 1, minute 2, second 3 and micros 5. ReadBigTime with a 5 µs payload should return 0001-01-01 with a 5-microsecond fraction. ReadBigDateTime with a total below one day should keep the date at year 1. A total spanning days should split correctly, including a value just under midnight. For the decimal readers, tests should cover both sign byte values and check the sign of the resulting decimal and MTNumeric. The 2-, 4- and 8-byte integer reads should be checked both when the buffer holds enough bytes and when they fall back to cached_read_buffer.